The drop-down control misbehaves in three ways. When nothing is selected, Tab and Escape are swallowed, so users cannot tab out of the field or cancel a dialog. Pressing Return raises KeyDown twice, so handlers run twice. Each arrow repaint also leaks GDI objects, which piles up over a long session.

In IsInputKey, the branch where SelectedText is empty returns true for every key, including Tab and Escape. So the form never gets to use them for focus movement or cancel. I want those two keys to go to base.IsInputKey while every other key still counts as an input key, and I compare on keyData & Keys.KeyCode so that modified forms like Shift+Tab are included. The Return branch reports Return as an input key and also calls base.OnKeyDown itself. Normal dispatch then raises KeyDown again, so subscribers see it twice. The fix is to drop the manual call and leave the SelectAll and SelectedText handling as it is.

In the arrow painting, the GraphicsPath, the pen and the Graphics are never released. I dispose them after FillPath. I still need to confirm that this Graphics is created by the control itself and does not come from paint event args, because disposing a borrowed one would be wrong.

Tests should cover these cases:
- With an empty selection, IsInputKey returns the base result for Tab, Shift+Tab and Escape, and true for other keys.
- A single Return press fires KeyDown exactly once.